The NetApp file server source control has names that say nothing about their role. The verifier field is `snva`, the matching `Initialize` parameter is `inav`, a caught exception is named `m`, and the enable/disable argument is `flag`. Rename them so the code reads clearly and follows the `m_` field convention already used in the class. Behaviour must not change. This is part of a wider naming cleanup across the discovery controls.

The class keeps an `INetAppVerifier` in a field called `snva`. The overload `Initialize(NetAppFileServerSource, INetAppVerifier)` assigns it from a parameter called `inav`. A background thread later calls `snva.VerifyNetApp(m_Source)` and catches failures into a variable `m`. `EnableComponents(bool flag)` toggles every control except a few named ones. None of these names tell the reader what they hold, and `snva` breaks the `m_` prefix that `m_thread` and `m_ErrorMessageCaption` use. I'll rename them to `m_verifier`, `verifier`, `ex` and `enabled`.

This is purely a rename. Only the names change; the logic and the list of excluded control names stay as they are. The field and the argument are private or local. The public `Initialize` overload keeps its signature apart from the parameter name. That matters only to a caller passing the argument by name, so I'll still search the project for such calls. I also need to update every use of `snva` within the class, including the lambda's reference, or the build will break. Since there's no behaviour change, a test only needs to show that verification still runs through the injected verifier and that an exception thrown on the thread is still captured.